Elements added to the finite-element structure never learn which model owns them. Code such as displacement lookup for shells therefore has to reach the model through the physical element's parent. Node numbering also walks collections other than each element's own nodes. Elements should know their containing structure, and renumbering should cover exactly the element's nodes.

Today AddFiniteElements only appends the given elements to the internal list. Nothing records on each element which structure holds it. Callers like Shell3FE's displacement code therefore go through the physical element's Parent and cast it to IStaticResult or ZENTEZOModel. I want an element-level Parent that points at the FeStructure. Setting it inside AddFiniteElements is the natural spot, since the elements of the internal list enter the model through that method. Probably any other path that inserts elements, such as group elements collected separately, still needs a look.

The renumbering loop reads item.ConnectionNodes. I will switch it to item.Nodes, which is what the new lookup helpers such as FindFiniteElementsOnNode use. For INodeFEContain elements, I will number only the single el.NodeFE instead of GetNodesFEAll. A null NodeFE still reaches the existing null check, so that case stays covered.

A test should add elements and assert that each Parent is the structure. It should also check that renumbering assigns ids to every node held in Nodes.